The DialDevice projection does not compile, or has gaps. Its IDialDevice2 accessor relies on a lazy initializer that does not exist. The static members have no activation-factory reference for IDialDeviceStatics. DialDevice needs both pieces so that Thumbnail and the static methods work like the rest of the Windows.Media projections.

Right now the DialDevice class reads _objRef_Windows_Media_DialProtocol_IDialDevice2 (Thumbnail passes it to IDialDevice2Methods.Thumbnail). That accessor probably falls back to a MakeDialDevice2ObjectReference helper when the __objRef_Windows_Media_DialProtocol_IDialDevice2 cache is null, but the helper is not defined. The statics path also expects an _objRef_Windows_Media_DialProtocol_IDialDeviceStatics property backed by __objRef_Windows_Media_DialProtocol_IDialDeviceStatics, and nothing supplies it. Sibling types need the same fill-in: MediaComposition, SystemMediaTransportControls, AudioPlaybackConnection and TimedMetadataEncodingProperties.

I'll write the helper the way the others do. It is marked NoInlining so the cold path stays out of the property getter. It calls NativeObjectReference.As with the IID and publishes the result through Interlocked.CompareExchange against null. If two threads race, one result wins and both return the cached field. The statics property can use ??= with WindowsRuntimeActivationFactory.GetActivationFactory("Windows.Media.DialProtocol.DialDevice", IID), because a duplicate factory fetch causes no harm. A test should confirm that Thumbnail resolves through IDialDevice2, that a static call activates the factory, and that repeated access returns the same cached reference.